The helper routines in this shared utility class carry redundant constructs that make them harder to read and maintain. Examples are a no-op format call, needless casts to IDisposable, and an attribute looked up twice. Simplify them so the intent is clear, without changing behaviour for any caller.

FormatDouble formats the value with "F2" and the invariant culture, then passes that result to string.Format with an empty argument array. The outer call adds nothing for a plain numeric string such as "12.50", so I can return the ToString result directly. In the two text-measuring helpers, the finally block casts graphics to IDisposable before calling Dispose. Graphics already exposes a public Dispose, so the cast is noise and the null check stays. NodeAttributes already holds the XmlAttribute in a local after the null test but indexes Node.Attributes a second time, so it should return attribute.InnerText.

None of this changes what the methods return or dispose, and the empty-string fallback in NodeAttributes is unchanged. This fits the same clean-up going on in the other TORRIZO files. A test should pin FormatDouble to two decimals with a dot separator, including negative values and rounding. It should also check that NodeAttributes returns "" for a missing attribute and the text for one that is present.